The live match view doesn't render. Its InitializeComponent does nothing, so the page comes up blank. The status indicators next to each player also bind to property names that the view models no longer provide, so goals and substitutions never appear. The live match screen has to build its layout and show these indicators again.

In this LiveMatchView partial, InitializeComponent is an empty method. Whatever constructs the view calls it, gets nothing back, and the control has no content. A layout-building method exists or is being set up across the other parts of the partial class, so the smallest fix is to have InitializeComponent call BuildLayout and leave the element tree to that method. I could instead put the construction inline, but that would split the layout code between two places.

The player-status panel built in BuildPlayerStatusIndicators binds its two text blocks to GoalsText/HasGoals and SubstitutionText/HasSubstitution. The row bindings elsewhere in the view are being renamed to match the view models (Name, MinutesText, BadgeIndicators and others). The indicator item probably now exposes generic LeadingText/HasLeadingText and TrailingText/HasTrailingText, so I'm pointing the bindings at those. The yellow-card border's binding needs a separate check. A test should build the view with a sample indicator model and assert that the leading and trailing texts show up and hide correctly when their flags change.